After a changes-only Cisco switch sync, the change queue's bookkeeping is touched once more in a blanket step after the phone list has been read. The queue state should reflect only what the per-record sync actually processed, so pending changes are tracked accurately between runs.

ManageSync returns early with "no changes to sync." when there is nothing to do. Otherwise it calls SwitchQuery.QueryPhoneListForSync, which reads the switch's phones and lets through only those that ChangeManager.ShouldSyncRecord approves. It then calls changeManager.UpdateQueueInfoForChanges as a separate final step. That trailing call probably duplicates queue updates already made as each record is handled. It may also touch queue entries for phones whose read never happened or was skipped, so the queue no longer matches what was synced. I drop the call and leave queue upkeep to the per-record path. I still need to confirm that this path really records every processed change. I also reword the comment to say that each phone is read from the switch in turn.

While I am here, ChangesOnlyActionKey becomes private. It probably has no users outside this class, but I need to check that nothing else refers to it. A test should run a changes-only sync where some phones are filtered out. It should check that afterwards only the synced records are cleared or updated in the queue, and that each is handled exactly once.